Identifiers take the form "COM.<type>.<value>", where the value comes from a named counter. Today nothing says which type code belongs to each counter, so every caller spells it out by hand. I want one shared mapping that covers every counter, so the identifiers stay consistent.

The class in this namespace already handles the value part of an identifier: it skips leading characters and returns the rest through Substring(start). Nothing tells a caller what to put in the middle "type" part for a given CounterName. Each call site either hardcodes a string or calls name.ToString() on its own, and those can drift apart. The new repository also passes name.ToString() to [dbo].[CounterGetNextValue], so the counter's name is the obvious type code.

I'll build a static dictionary once from Enum.GetValues(typeof(CounterName)) and map each member to its name. Any counter added to the enum later gets an entry automatically. If a counter ever needs a different code, there is one place to change it. Callers that build identifiers probably still need a look so they use this mapping. A test should check that every enum member has an entry and that the entry equals its name.